When the product upload fails, Registro_Atualizar_Produtos leaves the caller's product variations altered. The client-side stock percentage and the handling of zero or negative stock and zero prices have already rewritten EstoqueAtual and Ativo on the caller's objects, for example when the token is invalid. A caller who catches the error and retries, or calls again with other settings, then works from altered data. On any failure, the variations should come back to the caller exactly as they were passed in.

Right now the method changes every variation in produtos.SelectMany(x => x.Variacao) in place. It adjusts EstoqueAtual from percEstoque and may flip Ativo. Only after that does it call _GetToken() and this._comunicacao(), check the token, and call Registro_Enviar_Carga_Produtos. If the token check throws TratamentoIntegracaoException, or the token fetch or the upload fails, the caller's variation objects are left holding the adjusted values. A second call would apply the percentage to numbers that have already been scaled.

The code itself points to two other fixes: work on a copy of the variations, or move the token check ahead of the adjustments. Copying would mean cloning every ProdutoVariacao and rebuilding the product lists, and the upload probably expects the caller's own instances. Moving the check would cover the token case but not failures inside the upload. So I plan to snapshot each variation's EstoqueAtual and Ativo into a list of tuples before the adjustment loop. The token fetch, the check and the upload go in a try block. A catch restores both fields on each variation and rethrows, so the original exception type and stack reach the caller. Since the adjustment loop writes only those two fields, restoring those two is enough. The snapshot holds references, so the same variation listed twice is simply restored twice with the same value. On success nothing is restored.

A test should pass in a variation with non-integral stock, Ativo true and Valor 0, so the adjustments would change it. It should call through both the Integracao and Conectada services with a CNPJ whose token fails and assert that TratamentoIntegracaoException is thrown. Then it should confirm that EstoqueAtual and Ativo are unchanged after both calls.